The class that loads and holds the clubhouse name is called `DomainStack`. The name says nothing about what the class does, so readers of the email code and the startup wiring cannot tell its purpose. It should carry a descriptive name, with everything that uses it still working.

The event pipeline builds reservation emails, and the subject line is prefixed with the static `DomainStack.ClubhouseName`. That class is a scoped service. At startup the program resolves it and awaits `SetUpClubhouseName` to fill in the name. The startup code already stores the resolved instance in a variable called `clubhouseService`, so `ClubhouseService` is the obvious name, and I'm renaming the class itself rather than adding an alias or a wrapper.

The rename touches the class declaration and its file, the `AddScoped` registration, and the `GetRequiredService` call in startup. It also touches the static reference in this email code. Only the name changes, so the email subject and body text stay the same. I should still search the project for other `DomainStack` references, such as tests or other services, because any I miss will break the build. No new behaviour needs a test, but the existing email and startup tests should keep passing with the new name.